The installer's main form is hard to read because its names say nothing about what things do. The terms-agreement checkbox is called enableCheckBox, the background workers are just bgWorker2 and bgWorker3, and the login button's click handler is named as if it started a download. A few locals in the install routine are just as vague. I want these names to describe their purpose, with no change in behaviour, and the form's tests kept in step so they still pass.

Right now the form runs bgWorker3 when it is shown to restore saved credentials. OnDownloadButtonClick locks the inputs and enableCheckBox, then starts bgWorker2 with the user and password. bgWorker2_DoWork asks the licence server and, on failure, re-enables enableCheckBox and calls legalChkBox_CheckedChanged. That handler already reads as "legal", so the checkbox becomes legalCheckBox to match. The workers become loadCredentialsWorker and loginWorker, the click handler becomes OnLoginButtonClick, and the DoWork handler becomes OnLoginWork. In the install routine, sim only holds the chosen simulator's has-300ER flag, so it becomes has300ER. canInstall and ReadAircraftCFG become isGauge01Found and isVCockpit, which is what they track there.

The catch is the tests. The harness finds controls and private methods by string name, through Get<T>("enableCheckBox") and Call("bgWorker2_DoWork", ...). The compiler won't flag these after a rename; they fail only when the tests run. So every such string in this test file has to change to legalCheckBox and OnLoginWork. The designer code that declares the fields and wires the Click, DoWork and CheckedChanged events probably needs the same renames, and I still need to check that nothing else refers to the old names by reflection or string.

I'm keeping this a pure rename and not reworking the logic. The tests should keep pinning the same behaviour under the new names. The terms box stays enabled after credentials load, whether or not they were restored. Toggling it enables and disables the user, password, credentials and login controls together. Calling OnLoginWork with a non-2xx answer yields a false result and sends a form-encoded body, with the & in the password escaped as %26.